The RS-485 network variable import factory names its result `res`, which says nothing about what it holds. Other adapters and store models also use throwaway names like `res` and `p`. I want descriptive local names so the creation code reads clearly, with no change in behaviour.

The method builds a `NetworkVariableInfo` from a `DataRow`. It takes `Comment` when that column is present and otherwise uses an empty string. It always sets `IsRetain` to true. It then links the register model by assigning the new object's `UniqueId` to `variable.VariableId` before calling `_rs485DeviceInfo.AddVariableModel`, and returns the object. All of that is currently held in a local called `res`. Since `variable` is the register model and `res` is the real variable being produced, a reader can't easily tell the two apart. Renaming `res` to `networkVariable` makes the linking step read correctly.

This is purely a rename. The order of id assignment and device registration stays exactly the same, and so do the comments explaining it. Nothing else depends on a local's name, so no callers need to change. I'm making the same kind of rename in the sibling adapter and the primitive store models so the naming stays consistent. Existing tests on imported variables (retain flag, empty comment, register linked to the id) should pass unchanged.